Several test classes in the LaBossKey test project each carry their own private copy of the same small UI helpers. One finds a control by name on a form. One hosts a settings page on a form so its Load runs. Another closes the message box a click opens and reports on it. These copies have already drifted: one message-box helper returns the box's title, while another returns its body text through reflection. I want a single shared set of these helpers that every test uses, so they behave the same everywhere and a fix is made once.

In this test class, a private static Find<T> calls form.Controls.Find(name, true), takes the first match and casts it to T. Other test classes define the identical method. SettingsTests and one other class also each have a private Show(UserControl) that hosts a page on a new Form, shows it and pumps Application.DoEvents. There are two message-box closers that have diverged. ClickForMessage reads the nested MessageBoxForm's msgbox_text field by reflection. CloseMessageBox matches on the type name and returns the form's Text, which is the title. Because of that, two assertions check against the literal "Add window" instead of the translated message.

I plan to move Find, the page-hosting helper and one message-box helper onto TestProgram, the static test support class whose SetUp these tests already call. The message-box helper will take an action rather than a Button, so the Xdotool keypress case also fits. It will return the box's body text, because asserting on AppLanguage.Translate of the message key says more than a generic title does. That means the "Add window" assertions have to switch to the translated windowAlreadyInList text. I'd rather keep one shared helper than leave per-class copies, since those copies are exactly what drifted.

In this file the change is mechanical. I delete the local Find and qualify each call as TestProgram.Find, covering the edit form's chkRecursive and btnOk, the cookies list lvwCookies and chkAppendLog. Find's behaviour stays the same: it throws if the name is missing, which is fine in a test. In the class with ClickForMessage, the usings for System.Collections and System.Reflection can go once the reflection helper moves out. The existing tests are the check: they should pass unchanged against the shared helpers, and the window-list tests now assert the translated message text.